Calling the chart's data-setting method more than once piles the new points onto the ones already plotted in the low, in-range and high series, so stale data stays visible. Each call should show only the new data. Exporting the chart as an image should also work reliably and release its bitmaps.

The method that takes a new record list stores it in _RecList, converts it, and calls showChart. It leaves the existing points in _MP_Low, _MP_InRange and _MP_High untouched, and its own comment says only changeFilterTag clears them. So a second call stacks new points on the old ones. I'll clear all three series before redrawing, and I'll also call createLegend there, which probably keeps the legend in step with the new data. It's worth checking that createLegend doesn't add duplicate legend items when it runs again. A test should call the method twice with different lists and assert that each series holds only the second set's points.

The image export saves the chart into a MemoryStream and then calls Image.FromStream without rewinding, so the read starts at the end of the stream. I'll set Position to 0 first. The intermediate bmp and image1 are never disposed, so I'll dispose both once the PNG is written to the returned stream.